The relay test that checks traffic interception opens three clients through a pyramid of nested using blocks. After each connect it waits by hand for the relay's connected list to grow. The server tests have a private helper that does the same connect-and-wait step, so the pattern now lives in two places written two ways. I want the connect-and-wait step to exist once, where any test can use it, and I want the relay test to read as flatly as the server tests. The test should check the same behaviour as before. Only its structure should change.

Today the relay interception test connects client a and waits until `connected.Count == 1`. Inside that block it connects b and waits for 2, and inside that it connects c and waits for 3. Only then does it set `relay.InterceptTrafficHook` and exchange the AcceptClientSignal and DisconnectClientSignal frames. The test needs the waits because the hook compares against `connected[0]`, `connected[1]` and `connected[2]`, so each client must be registered in order before the next one connects. The server tests solve the same problem with a private `ConnectClient` that records the count, calls `Connect(port)`, and waits for the count to rise by one.

I'll lift that helper into the shared test utilities as an overload, `Connect(port, connected)`, beside the existing `Connect` and `WaitUntil`. The relay keeps its list as `List<Client>` and the server tests keep theirs as a list of `RecordingClient`, so the overload is generic over the element type and takes a `List<TClient>`. That covers both callers without a cast. It needs `System.Collections.Generic` imported. Using the overload in both files removes the private copy and lets the relay test stack three `using` statements flat. The order is preserved because each call blocks until its own client is counted before the next one starts.

One edge case is that the helper measures "one more than before" rather than an absolute count. It stays correct if a test has already connected something, and that matches the old private helper exactly. The hook body, the payloads, and the assertions on "ticket", "hello", "changed" and "from b" stay the same. The test still has to prove that a's traffic to b is dropped, that c receives the rewritten packet, and that b gets its own echo.